The generated hook delegates under the On.Terraria namespace write their BCL references as plain System names: the EditorBrowsable attribute, IAsyncResult and AsyncCallback. Terraria types are already written with global::, but these are not. If any enclosing namespace, or anything a referenced assembly brings in, contains a member called System, these files stop compiling or bind to the wrong type. I want every System reference in these hook files to resolve the same way no matter what else is declared around them. The delegate signatures, the attribute and the doc comments should stay exactly as they are.

Right now each nested hook class inside On.Terraria declares orig_ and hook_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke. Each delegate carries an EditorBrowsable(EditorBrowsableState.Never) attribute written as System.ComponentModel.EditorBrowsable. The async pair uses System.IAsyncResult as the return type and System.AsyncCallback as a parameter, and EndInvoke takes a System.IAsyncResult result. Every Terraria type in the same declarations is already written as global::Terraria.WorldGen.GetTreeFoliageDataMethod and so on. So the code has already guarded against Terraria being shadowed, but not against System being shadowed.

The cause is how C# looks up a leading simple name. When it meets System.ComponentModel inside namespace On.Terraria, the compiler searches the enclosing namespaces from the inside out before it reaches the global namespace. It also searches any nested types on the way. If On.Terraria, On, or a containing class has a member called System, the lookup stops there. The attribute and the async types then fail to resolve or bind to the wrong thing. I can't count on nobody ever introducing such a name, for example a hook namespace generated for some System-named type. The code already uses global:: for Terraria, which shows that this shadowing risk was taken seriously once.

I'll make the fix match that existing convention. Every System reference becomes global::System: both halves of the attribute, global::System.ComponentModel.EditorBrowsable and global::System.ComponentModel.EditorBrowsableState.Never, plus global::System.IAsyncResult and global::System.AsyncCallback. I considered adding a using alias at the top of each file. But the alias would itself sit inside or next to the shadowing namespace, and it would split the style between two approaches. Full global:: qualification is self-contained per declaration and matches the Terraria references already there.

Some things need care. The keywords object and int are not names, so they cannot be shadowed; they and nint stay unqualified. The @object parameter name is a verbatim identifier and is unaffected. Attribute name resolution still appends Attribute when the name is fully qualified, so global::System.ComponentModel.EditorBrowsable still finds EditorBrowsableAttribute. The ref and out modifiers on treeFrame, treeStyle, floorY and the two texture frame sizes must stay exactly where they are. The detours only bind when the shapes match the targets. The doc comments explaining out-parameter obligations and the EndInvoke return path stay as they are.

This pattern recurs across the hook files. The nested GroundValidTest hooks under CheckTreeSettings and the IsTileFitForTreeGroundTest hooks under GrowTreeSettings get the same treatment. So does the hooks file holding hook_ProcessWorldGenConfig, where the Initialize and WorldLoaded delegate declarations are also dropped. Whatever emits these files probably needs the same qualification so that regenerating does not bring back bare System. I still need to look at where that emission happens and check the remaining hook files for any leftover unqualified System.

A test should compile these files with a deliberately shadowing declaration in place. A namespace On.Terraria.System, or On.System, is enough, and the build should succeed. Reflection should then confirm that each delegate still carries EditorBrowsableAttribute with state Never. It should also confirm that the BeginInvoke and EndInvoke parameter and return types are the real IAsyncResult and AsyncCallback, and that the Invoke parameter lists, including the by-ref and out flags, are unchanged.